The quest-completion screen script has picked up clutter. It has locals that are assigned but never read, such as a per-hero position calculation, an Image lookup and a hero id. Its reward totals are declared far from where they are computed. It also has redundant calls like `.gameObject` on a GameObject and `.transform` on a RectTransform. This produces compiler warnings and makes the reward and hero-display code harder to follow. I want it tidied so the warnings go away and the code reads directly. Gold and EXP rewards, which panels are hidden on success or failure, and how returning heroes and the completion message appear must stay exactly as they are.

Right now, on quest completion, the code declares `getGold` and `getExp` as zero BigIntegers well before they are used. Lower down it overwrites both with `gold[quest - 1]` plus `General.TotalAtk` or `General.TotalDef`, then scales each by a random 80–120 percent factor. The hero loop starts by computing `heroCnt` and `heroPos`, and each pass computes `nowpos`, fetches an `Image img` from the prefab and copies `QuestActiveHeros[i]` into `hid`. None of these values are read afterwards; the instantiated heroes are simply parented under Canvas/Heros. The message coroutine also copies `st.Length` into a local that exists only to size the array.

The cause is leftover scaffolding. The position math probably belonged to an earlier manual layout, and the initial zero values are never observed because the real assignment always comes before any read. The compiler flags these as unused or assigned-but-unused. `GameObject.Find(...).gameObject` is a no-op, since Find already returns the GameObject. On a RectTransform, `rt.transform` returns the same component, so `localScale`, `SetParent` and `name` can be called on it directly.

I declare `getGold` and `getExp` at their first real assignment rather than keeping a zero default. This tightens scope without changing the arithmetic. I delete the dead locals outright instead of trying to put `nowpos` to use, because the hero layout currently depends on whatever the Canvas/Heros parent does, and feeding an offset in would change visible behaviour. I keep the `prefabRect.GetComponent<SpriteAnimation>()` call, which is actually used to reset clips.

Edge cases need care. Removing `.gameObject` after `GameObject.Find` doesn't change null behaviour: a missing QuestMes or failure object still fails right there, as it did before. Casting `rt` versus `rt.transform` addresses the same object, so the `SetParent(UIroot.transform, false)` call keeps worldPositionStays false. In the coroutine, the `text.SetParent(UIroot.transform)` call keeps the default overload it had. The `Random.Range(80, 120)` calls and the integer division order stay identical, so the reward distribution is unchanged. Note that the gold line divides the product while the EXP line uses the same precedence without parentheses.

The same pattern turns up in sibling quest scripts, so I'm sweeping them together. QuestConfirm has the same `.gameObject` and RectTransform `.transform` redundancies. QuestScrollController has an unused `id` local and a `canvas` variable that is really a hero. ConfirmButton has an unused `Image`. QuestGetItemContoller has an unused `table`, a `count` that is only used to pick an item, a redundant `list.Clear()` and a dead `"weapon"` initializer. QuestGetItem has a misleading `wpn` name and an unused `panel` Find. QuestMenu has a throwaway local. Each of these is rename-or-delete only.

There are no automated tests around these MonoBehaviours. A check should pin down a few things. A successful quest still hides failure and starts PopupStart. A failed one still hides QuestMes and sets `num` to 0. One AnimHero is instantiated per entry in `QuestActiveHeros`, named with its id, mirrored with x scale -1 and parented under Canvas/Heros. Gold and EXP stay within the same bounds for a given quest and stats. Finally, a clean compile should show the unused-variable warnings are gone.